Each reinstall or update over an existing install leaves behind a full copy of the old install: a "backup-…" folder under the install root that is never removed. These folders pile up and waste disk space. Once the new version is in place and the install reports done, the old copy should be gone. The installer's default version string should also move to 0.1.2-installer.6.

Right now the swap renames the existing Target to a "backup-" plus GUID folder under Root. It then moves the stage into Target. If that move fails, it tries to move the backup back, and throws ROLLBACK_FAILED if that also fails. On success it calls EnsureDevelopmentShortcuts and ClearSuccessfulDownloads, then reports "done". Nothing ever deletes `previous`, and the finally block only cleans `stage`. So every upgrade leaks a whole copy of the old install.

I'll delete `previous` with the existing CleanupStage helper once the swap and shortcut setup have succeeded, and only if `hadPrevious` is set. That keeps rollback possible right up to that point. Deleting inside the finally would remove the backup on failure paths too, and that is wrong. I assume CleanupStage is best-effort and swallows errors, so a locked file won't turn a good install into a failure, but that still needs a check. I'm also bumping the fallback installer_version string. A test should check that after an upgrade no backup-* folder is left, that a first install still works, and that a failed move still restores the old Target.